Several modal dialogs in the mail migration tool, including the import form, the log viewer and the status reports, are shown with ShowDialog and never disposed. Each time one is opened and closed, its window handle and controls leak. Every such dialog should be released once it closes.

Right now importMsgToolStripMenuItem_Click creates a new MailImportForm and calls ShowDialog on it. It drops the reference without disposing the form. The log viewer builds objLogForm, adds a txtLog textbox, and calls ShowDialog the same way. The cause is a WinForms rule: a form shown modally is only hidden when it closes, not disposed. The caller has to dispose it, so every open leaks handles, and repeated use of the menu adds up. The status report dialogs in the other files have the same pattern.

I wrap each ShowDialog in a using block. For MailImportForm I declare the form inside the using. For the forms that already exist, objLogForm and the objStatusReport in one of the other files, I wrap the existing variable, which keeps their setup code as it is. Disposing the form also disposes its child controls, so txtLog is covered. The dialog results are not read, so the order doesn't matter. A test should check that each form reports IsDisposed after its dialog closes.